The manage-booking end-to-end test only covers a single-passenger booking. It picks one seat and never goes back to the seat map, so the multi-passenger seat flow has no coverage. That flow is: seat both travellers, return to the map, switch to the companion with the passenger selector, and move seats around, including taking a seat another traveller just gave up. The test should book a companion and reshuffle seats this way. It should then confirm that the retrieved booking stores each passenger against the seat they ended up with, because a mix-up here would put travellers in the wrong seats.

The test books Asha Verma alone through hosts.Book. It drives the phone through Manage, retrieves the booking, and taps "16" on the seat map before continuing to the lounge, priority boarding and cancellation protection. Afterwards it only checks that the DLNG, PRBD and XPRO SSR codes appear in the JSON of the retrieved booking. Nothing checks which seat anyone holds, and a second traveller never appears. A bug that mapped seats to the wrong passenger key, or lost a released seat, would go unnoticed.

I'll pass companion: "Priya" to hosts.Book. The existing Book helper probably needs a look to confirm it accepts that argument. On the first visit I tap 16 and 17, which by my reading of the map are 3A and 3B, so Asha gets 3A and Priya 3B. Then I reopen Seats and wait for "Please note" so the map is fully loaded before tapping. I move Asha to 18 (3C), pick "Priya Verma 3B - 600 INR" in paxSelector, and tap 16 so Priya takes the 3A Asha just left. A comment spells this out, because the raw tap numbers don't say it. Taking a seat that was just released is the edge case that matters. It only works if the hold from the first visit is replaced rather than added to.

For the check, I keep the retrieved booking as a JsonNode rather than only its string form. I walk passengers, take each first name, and look up that passenger's key under journeys[0].segments[0].passengerSegment, joining the unitDesignator of every seat. Asserting the whole string "Asha 3C, Priya 3A" pins three things: both passengers are present, each has exactly one seat, and neither kept the old seat. It also assumes the order of the passengers object is stable. The existing screen assertions and the SSR check stay as they are.